The analytics helpers in MGGooglePlayservice that report skill usage are named as if they count "kills" (PostUsedKillOneNumber, PostUsedKillTwoNumber), but the events they send are about skill one and skill two. Rename them so the names match what they report, to avoid confusing readers and callers.

Both methods forward the usage count to AndroidGoogleAnalytics.Instance.SendEvent. They use the constants USED_SKILL_ONE_NUMBER and USED_SKILL_TWO_NUMBER for category, action and label, and pass the count as the value. Only the method names are wrong: "Kill" reads like a combat statistic, while everything inside is about skills. The fix is a pure rename to PostUsedSkillOneNumber and PostUsedSkillTwoNumber. The event strings stay exactly as they are, because changing them would split the reporting history in the analytics dashboard.

GameController calls both methods just after it increments GameInfo.MUsedSKillOne and GameInfo.MUsedSkillTwo, so those call sites must be renamed in the same change. I still need to search the project for any other references. In the same cleanup, WaveConfig.Get3Graphics takes a wave and an xHealth and returns a sprite for any multiplier, not just 3. I'll rename it to GetEnemyGraphic and update its two callers in Grid and the assertions in RuleTests. Behaviour is unchanged, but the existing RuleTests sprite-name assertions, even once retargeted to the new name, are not enough to pin it down, because they come after Assert.Equal and Assert.NotEqual on the same GetXHealth(45), which cannot both pass.